Typing a new whole number of degrees or hours over a negative latitude, longitude or time zone in the advanced birth-place fields gives a wrong value. Over 34.6°S, typing 33 stores 32.4 north of the equator instead of 33.6 south. The typed whole part should replace the old one and keep the value's hemisphere or side and its fraction.

The degree and hour setters (CustomLatDegree, CustomLngDegree and the time-zone hour property) compute Lat - decimal.Truncate(Lat) + value. The getters return the absolute whole part, so the field shows an unsigned number. For a negative value, though, the leftover fraction is negative and the typed number is added as positive. For example, -34.6 - (-34) + 33 gives 32.4. The sign flips and the fraction is subtracted instead of kept. My fix mirrors the typed value: when the current value is below zero I add -value, so -34.6 with 33 becomes -33.6. I prefer this to rebuilding the value from separate sign and magnitude, because it changes the least.

The test `Lat < 0` also covers values between -1 and 0, where the truncated part is 0 but the sign still counts, and it leaves zero positive. The same setters exist in the other people and welcome views and in DailyPlace, so they need the same change. A test should check that Buenos Aires becomes -33.6, -57.38 and -4.5 after typing 33, 57 and 4. It should also check that 73 typed over New York's longitude reads back as 73.